The list iterator of our linked list misbehaves once the list is modified through it. After an add, or after a removal, the next call to next() or previous() can hand back the wrong element. It can also damage the list itself, because links are cleared on nodes that are still part of it. Iteration must follow normal list-iterator rules after add and remove, and must leave every element in the list reachable.

Right now, when the iterator inserts, the else branch moves `returned` to `returned.prev` and then increments `position`, but it never sets `lastMoveWasForward`. The cursor ends up pointing at a node that does not match the rule the comments state: after a forward move, `returned` is the element at `position - 1`. The larger problem is the handling of `listModifiedAfterNextOrPrevious` in next() and previous(). Whenever that flag is set, both methods null out `node.next` and `node.prev`. That is only right if the node was actually removed. After an add, the node is still linked, so clearing its pointers cuts the list apart. On top of that, next() only steps forward when `lastMoveWasForward` is true, so after a modification it can return a stale node.

In the insertion path I will re-fetch the node by index with `getNode(position)` before incrementing, and set `lastMoveWasForward = true`. Rebuilding pointer arithmetic from `prev` is harder to get right, and the index lookup matches the invariant directly. I will add a helper that decides whether a node is still linked. For a node whose `prev` is null, it is linked only if it is `listHead`. Otherwise it is linked only if `prev.next` is the node itself. The head case matters, because a live head also has a null `prev`. After a modification, next() always steps forward. previous() steps back either when the last move was backward or when the current node was removed. Both methods clear links only on nodes that really are detached.

Tests should cover add followed by next() and by previous(), both in the middle and at the head. They should cover remove followed by next() and previous(). After each sequence they should walk the whole list in both directions to confirm it is intact.